Several local variables in the intersection editor's graphics code have misleading names. In the border-point-pair factory, a new BorderPointPair is called `figureDependencies`. Elsewhere there are `delta2`, numbered action variables, and `lastNodeFigure` for a lane's first point. Rename them to say what they hold, so readers aren't misled, without changing behavior.

In CreateBorderPointPair the method builds a BorderPointPair, sets its Drawing and Dependencies, sets its Style from Map2xStyleManager for Map2xFigureType.BorderPoint, and returns it. The local holding it is named `figureDependencies`. That reads like the dependency list passed in, not the pair being built, and it clashes visually with the `Dependencies` property assigned on the same line. I'll rename it `borderPointPair`, matching the return type and the method name.

This is part of a wider naming cleanup. `delta2` in the resize behavior becomes `laneWidthDelta`, and the two numbered normalization actions become `latitudeAction` and `longitudeAction`. In the lane approach code, `lastNodeFigure` becomes `firstNodeFigure`, since it is Dependencies[0] and the comment calls it the first point. These are all locals, so nothing outside each method depends on the names, and behavior stays identical. No new test is needed. Existing tests only need to keep passing to confirm the factory still returns a pair with the BorderPoint style.